In CompoundMgr, the loop that sorts every level's roles into HumanoidWhelp and AllLv uses the generic names item and item2, so it is hard to tell the collection from the role. The humanoid roll also stores its random value in a one-letter temporary. Both should read clearly, and behaviour must not change at all.

The setup code first fills AllLv with an empty list per level. It then walks InfoMgr.AllLevels.Values, where each value is a collection of RoleInfo. A role whose CatchType is Humanoid goes into HumanoidWhelp keyed by its Level, and any other role is appended to AllLv[role.Level]. The outer variable item reuses the name from the previous loop over levels, and item2 hides that it is a single RoleInfo. Renaming them to roles and role makes the nesting obvious. Later, the humanoid check assigns Tools.GetRandom() to h only to compare it once against HumanoidWhelpProbability[tarLv], so I fold the call into the condition.

This is purely cosmetic. The loop bodies and the strict less-than comparison stay as they are, and GetRandom is still called exactly once per check. Duplicate humanoid levels still throw from Add, just as before. The related InfoMgr renames are the same kind of clarity pass. No test change is needed beyond confirming the project still compiles.